The hit-testing helpers CheckPos and CheckClick in the menu unit, which tell whether the mouse is over a rectangle of the window and whether it is clicking there, are wordier than they need to be. Each keeps a result flag, sets it in an if/else from one condition, and then returns it. As part of a wider cleanup of the codebase, these helpers should read plainly, with exactly the same behaviour for every caller.

Right now CheckPos declares a local bool, tests a single compound condition, and assigns true or false in separate branches before returning it. The condition requires the window Gfx.Fen to be focused and the mouse position, relative to the window's screen origin, to lie strictly between XMin and XMax and strictly between YMin and YMax. CheckClick is the same, except that it also requires CID.Mouse.State.IsPressed(0). Both functions are just the boolean value of that expression.

I will return the expression directly and drop the local and the if/else. Evaluation order and short-circuiting stay the same. Focused is still checked first, the pressed check in CheckClick still comes second, and the strict > and < comparisons are kept as they are, so a pointer exactly on an edge still does not count. The repeated Gfx.Fen.PointToScreen(new Point(0, 0)) calls could be hoisted into a local, but doing that would change when the origin is read. That belongs in a separate change, so I leave the calls alone. Both signatures stay as they are, including the ref TControl CID that CheckPos does not use, so callers need no edits.

This fits the rest of the sweep, which also returns values directly elsewhere and drops redundant casts and parentheses. A test should pin down that each helper returns false when the window is unfocused, false on the boundary values, and true strictly inside. For CheckClick it should also return false when button 0 is not pressed.